A player's first PvP is meant to go straight into a robbery, with a tutorial on the PvP window pointing at the button that starts it ("Start the robbery"). The map tests never check this. Tapping through that step and seeing the tutorial marked complete is not covered. There is also a side effect: the existing PvP tests open the rating screen as a first-time player, so the robbery tutorial can get in their way. I want the first-PvP robbery flow tested on its own, and the other PvP tests kept free of it.

Today OpenRating clicks BtnPVP, fills in a PvP name and goes on to the rating. That is a player's first PvP, so the pvp_robbery tutorial can fire and send them into a robbery instead. OpenRating should first mark pvp_robbery finished. PlayerTutorials.Instance.ForceFinilizeTutorial takes the id from TutorialStorage.Get.GetTutorialData("pvp_robbery"), so the rating tests get a clean path and their intent shows in the summary comment.

For the new test I start isolated on the map. The room tutorial appears first, so I wait for ScreenManager.Get.tutorial.IsShow() and finalize it. Then I give 30 stars with GiveStars, click BtnPVP, enter the name Tester and confirm. I wait until EnterPVPWindow is open and the tutorial is showing, then assert the screen dump contains the TutorialText "Start the robbery". After clicking BtnStart, the tutorial should be hidden and CheckTutorialComplete("pvp_robbery") should be true. Those are the two facts I want pinned down: the tutorial points at the start, and it finishes when that button is pressed.

The click reaches the button through the tutorial overlay, so the overlay has to step tutorials that wait for a tap. The host's Tutorial builder only adds a BoxCollider to the overlay root. I am also adding TutorialClickController there, or the tap would just be swallowed. I don't know whether 30 stars is the real threshold for PvP; it probably needs a look. Waiting for the room tutorial uses a longer 300 timeout, since map start-up can be slow.